Nothing in the tests covers a report whose atlas block gets more images than one page of its grid can hold. Those extra images should carry on in a fresh section of the Word document, not be dropped or squeezed onto the first page. I want a test that pins this down so a later change cannot quietly break it.

An atlas element lays report images out in a grid of Row by Column cells. My understanding is that when the image list is longer than one grid, the generator should close the page with a section break and carry on filling a new grid. I still need to check this against ReportWordDocumentManager.GetGenerateWordDocument. The existing tests use CreateReport and Open to build and read the .docx, so I'll reuse them rather than add another fixture. For the images I'll make a tiny 4×3 PNG with System.Drawing and wrap the same bytes five times in BufferImageValue. That keeps the test independent of files on disk.

With a 2×2 grid, five images fill one page and leave one over, which is the smallest case that forces a second page. The test should check three things: the body has exactly two SectionProperties (the break plus the document's final one), all five Drawing elements are present so none is lost, and exactly one Drawing comes after the first element that holds a SectionProperties. That last check shows the leftover image really moved to the new section and was not added to the first grid.